Code that needs the audio engine has no simple way to get it without either assuming one already exists or risking a second one. We want a single call that returns the existing engine, or creates it if there is none, and leaves it registered as the current instance. Also, the device-state and device-type streams, and the output limiter setup, should be tied to the specific engine they come from and use the shared dynamics settings type that the native side expects. That way the queried state always belongs to the right native engine.

Today the engine exposes a static Instance, and callers have to check it and construct a new AudioEngine themselves. I want an EnsureInstance that returns Instance when it is set and otherwise constructs the engine. This depends on the constructor assigning Instance. If the constructor does not do that, every call would build a fresh engine, so I need to check the constructor before relying on it. I prefer this over a lazy-initialised property because construction has side effects, such as applying limiter settings and subscribing to native observables. An explicit call makes it clear where the engine comes into being.

The constructor builds inputState, outputState and selectedDevices from NativeObservable.ForJsonSerializable, and GetDeviceTypes does the same. Each of these currently passes the native function (AudioEngineInputState, AudioEngineOutputState, AudioEngineSelectedDevices, AudioEngineDeviceTypes) as a method group that receives only the callbacks. None of them carries the engine, so the native side cannot know which engine is meant. I will call each one through a lambda that passes NativeHandle together with the callbacks. The extern declarations for these four functions have to gain a handle parameter to match, and I still need to check their current signatures. The lambda reads NativeHandle when the observable subscribes, not when it is built. Subscribing after the engine is disposed would therefore pass a dead handle, and that case needs a look.

AudioEngineApplyOutputLimiterSettings takes a LimiterProcessor.Settings today. I am switching it to DynamicsSettings, with the same thresholdDB, attackMs and releaseMs values of -0.1, 1 and 10, so the marshalled struct matches the shared native type. The field layout of DynamicsSettings has to agree with what the native function expects.

Other wrappers are being aligned with the native signatures at the same time. Count and offset arguments move to the native order, and ResonatorsInit returns UIntPtr. Tests should check three things. Calling EnsureInstance twice returns the same object, and afterwards Instance is that object. The state observables deliver values for the engine whose handle they were built with. Applying the limiter settings does not fail to marshal.